In the DES Barueri export, the alphanumeric fields of the records are configured only by which side they get padded on. These include the service type in record 100, the cancellation description in record 102, the layout version in record 000, and the service-location address fields in record 104: street, number, complement, neighbourhood, city and UF. What matters for these fields is probably whether they are fixed-width or variable-length up to their stated size. They should be declared as not fixed-width, so the generated lines follow the layout.

Today every alphanumeric field in RegistroTipo104 is built with `new AlphaDes(name, size, padLeft: false)`. The same pattern appears in records 100, 102 and 000. Reading each call, the only thing it says is "do not pad on the left". The size argument (100, 10, 20, 60, 40 and 2 here) still reads like a fixed width. I think the real concern for these fields is whether the value occupies the full width at all. A padding-direction flag hides that. So the option on AlphaDes is being reframed as a fixed-versus-variable choice, and these fields are marked as not fixed.

All the record classes pass the flag by name. Once the AlphaDes constructor parameter is renamed, every call site stops compiling until it is updated, which conveniently makes sure none is missed. I'm choosing a rename over adding a second parameter next to padLeft because two flags would let a field claim contradictory things. It is still worth searching the project for any other AlphaDes construction, positional or named, outside the four records I know about. The NumericoDes fields, such as the CEP and the record type, keep their `true, true` arguments and are left as they are.

Edge cases need a look inside AlphaDes itself: empty or null values, and values longer than the declared maximum, such as a street name past 100 characters or a UF that isn't two letters. Whether those are truncated or rejected should not change silently. A test should build a record 104 line with short address parts and pin down exactly how each field is written, checking that the CEP and record type stay fixed-width numerics.